In EnemyAttack, the enemy turns to face the player through a needlessly roundabout chain: it finds the "Player" object, takes that object's own GameObject, then takes its Transform. It should reference the player's transform directly, so it reads cleanly and matches the tidy-up going on elsewhere in the project. Facing behaviour must not change.

Both the repeating FireFun loop and the path guarded by GameObject.Find("Point") check FindGameObjectWithTag("Player") for null. They then call transform.LookAt on the result's .gameObject.transform. On a GameObject, .gameObject returns the object itself, so that hop does nothing and only adds noise. I'm dropping it in both places so LookAt gets FindGameObjectWithTag("Player").transform. The object found and the rotation stay exactly the same.

I could also cache the player lookup in a local, since the tag search runs twice per call. That would change more than this cleanup calls for, so I'm leaving the double lookup and the null checks as they are. The same pattern shows up in other scripts too: redundant .gameObject.transform or .transform hops, and a redundant float cast. They get the same treatment. A test only needs to confirm that the enemy still rotates toward the tagged player when one exists, and does nothing when none exists.